Screens built on the MVC controller base have no common way to give their main form an id and name, nor a shared place to hold a breadcrumb widget. Each page hard-codes these separately. Pages should get a consistent default form identity that individual controllers can override, plus breadcrumb support.

Today MVCControllerBase carries shared per-page state such as ParentController, CurrentUserContext and the protected _legalTime span, but nothing about the screen's main form or navigation trail. Code that renders or scripts against the form probably has to pick an id by hand, which can drift between pages. That matters most when a child controller's page is included in a parent's page. I want an overridable FormId defaulting to "frmMainForm" and a FormName that defaults to FormId. That way most screens share one convention, and a screen that must differ overrides one property. Both are virtual properties rather than settable fields, matching how IsSupportController is exposed as a virtual.

I also want a protected _breadcrumb field of type MVCViewBreadCrumb next to _legalTime, so derived controllers can build and render a trail. Views and scripts that currently hard-code the form id still need a look so they read the property instead. Nested controllers may need distinct ids. A test should pin the default id, and it should check that FormName follows an overridden FormId.